Dropping a CSV playlist on the new-bordero page does not bring its tracks into the bordero. CSV files differ in their column names, so the app cannot guess which column holds the title, the artist, the composers or the file. The user should be asked to map those columns from the file's header. Then every row should join the bordero with its title, artist, composers and file name. A row with an empty composer cell should have the composer looked up in the backend. This lets users import a ready-made setlist instead of typing it in again.

Today the playlist argument class 똧 takes the path and the four column names in its constructor, and its 똲() returns the file name of the path. The static 똲.뙍 does its own CSV reading. It splits the header and every line on ';' or ',', finds columns by a case-insensitive name match, skips rows with an empty title, and yields TrackInfo objects. Nothing returns the header on its own. A window that lets the user pick columns therefore has nothing to fill its combo boxes with. It also cannot build the argument step by step, because everything has to be known when the object is constructed.

I will make 똧 a plain event-args object with settable Title, FilePath and four nullable field properties, so the field-mapping window can fill it in and hand it back through its primary-button event. The field names become nullable because the user may leave a column unmapped. I still need to check that the reader handles null for those. I keep the existing accessor names so callers compile, but 똲() now returns Title rather than a file name derived from the path. Anything that used it as a display name needs a look.

I won't keep a second parser here. The static class becomes thin: one overload returns the header fields, or an empty list when the reader gives null. The other passes through to Renrozo.Desktop.CsvFileReader.EnumerateCsvFile. This keeps quoting and cell cleaning in one place instead of two splitters drifting apart. The element type becomes TrackData, which derives from TrackInfo, sets the file name and marks the insert type as File, so consumers keep working.

Around this, the drop handler has to route .csv files through the mapping window one at a time, and the controller has to import the rows, looking up a composer when it is blank and an artist is present. A test should drop a two-row CSV with a blank composer cell and map the four columns. It should then assert both rows land with title, artist, composer and file, and that the missing composer is filled from the catalogue.